In the ECU tree view, the TX and RX connector nodes for a channel can list the wrong ports. The connector is picked by position under the ECU instead of by the channel it actually belongs to. ECUs whose connectors are ordered differently from the channel list, or that sit on only some channels, then show another channel's ports or fail. Each channel should show its own connector.

Right now both the TX and RX branches take `xECUList[ecu].FECU.CONNECTORS.CONNECTOR[AChnIndex]`. That assumes the ECU's connector array is ordered exactly like the channel list and has one entry for every channel. Nothing in FIBEX promises that. An ECU attached only to channel B has a single connector, so indexing with B's position either throws or shows ports from the wrong connector. The fibex object already has a `FindConnector(ECU, channelId)` helper, which matches a connector by its channel reference. It is private today, so I'll make it reachable and pass `FFibexObject.FChannelList[AChnIndex].id`, so the lookup goes by id and not by position.

The edge case is an ECU with no connector on the selected channel. I still need to check what `FindConnector` returns then, probably null. The following `xConnector.OUTPUTS`/`INPUTS` access would then fail, so that case needs a guard. A test should use an ECU whose connectors are listed in reverse channel order, and one that is attached to only the second channel, and confirm each tree node shows that channel's ports.